The constructor and dispose logic in WriterInfo uses placeholder local names such as try0 and event0. These hide what the variables mean and make the cleanup-on-failure pattern harder to follow. Give them descriptive names. Behaviour should stay exactly the same.

The WriterInfo constructor does its work inside a try block. It validates the writer, stores it, and creates the endOfWriting ManualResetEvent. A flag named try0 is set to true only at the end of the try. The finally block calls base.Dispose(true) when the flag is still false. DisposeImpl copies endOfWriting into event0, closes it if it is not null, and clears the field. The logic is sound, but the names say nothing about what they track. I'm renaming try0 to succeeded and event0 to endOfWriting. The local shadows the field, but every use of the field already goes through this, so nothing is ambiguous.

This is the same renaming I'm applying in EffectorInfo and SampleBuffer. There, the flags become succeeded and constructed, and the pointer locals get meaningful names, so the codebase reads the same everywhere. I'm keeping the try/finally flag pattern as it is, and I'm not changing behaviour, ordering or the null check. Constructing with a null writer should still run the base cleanup and let the exception propagate. Double disposal should still close the event only once.